After a document attribute is signed, going back a step and then forward again in the equipment workflow should load the signature picture for that row again. Today nothing in the tests checks this. The image may fail to load when the image directory path is built by plain string joining.

In the form, the loop that fills imageList1 checks that the .jpg exists under the ImageDirectory domain setting. If it does, it adds a Bitmap and an ImageComboBoxItem pointing at the last index. The existence check and the Bitmap constructor each format their own path with a backslash separator. I want the Bitmap load to use Path.Combine with the value plus ".jpg", so the path is joined the standard way instead of by hand. The File.Exists check still uses string.Format. The two paths probably agree, but it is worth a look.

In the integration test, after the signature is pressed into attribute 18 of D901 and the stored value is asserted non-empty, I go back with simpleButton12 and forward with next. Then I assert that imageList1 holds exactly one image. The count pins down that the signed row is reloaded and is not duplicated or dropped.